The compartment information screen cannot give a cargo hold height for ore/bulk/oil carriers, because no OBO class notation, in either its first or second form, can be selected. Those ships cannot be described correctly. Add both OBO notations so that the screen covers them.

The enumeration of class notations ends with the entries the compartment screen uses for a normal height: Class_I, NoClass, NonClass and NonClass_1. Before those come the passenger and general cargo ship notations used for potable water density. Nothing in it stands for an ore/bulk/oil carrier, so the cargo hold height logic has no value to branch on. I am appending OBO_1 and OBO_2 after NonClass_1, which needs a trailing comma there. Each gets the same Localize("None") attribute as its neighbours, plus a comment grouping them the way the other groups are commented. Appending at the end leaves the existing members' implicit values where they are. That probably matters if the values are ever stored or compared numerically, though I still need to check whether anything persists them.

The same work adds a suggested-cargo member to the cargo enumeration and a project data context that the compartment screen reads from. The screen code that maps OBO_1 and OBO_2 to a hold height lives elsewhere and still needs a look. A test should confirm that both new members exist and that the earlier members keep their values.